The test helpers repeat the same login-view sequence in several places: search, double-click the first visible device row, type account and PIN, press OK. A change to the login screen then has to be fixed in every copy. One shared way to log in the way a user does is wanted.

Right now this helper clears the online list, walks the login view inline (Pic_MouseDown, waits for a visible row in panel_deviceList, double-clicks it, fills txt_name and txt_pwd, calls Btn_ok_Click), then waits for device.isOnline. Another test class has its own private LogIn(account, pin) with the same body. A third, LogInAgain, inlines it with "admin" and "1234". Three copies of one sequence drift apart easily.

I'll lift the login-view steps into a public static LogIn(account, pin) here. It does only the UI sequence and ends at Btn_ok_Click. The wait on device.isOnline stays with the caller, because the other callers wait for different things. LogInAgain waits for the account list in SecurityView's pnl_list. It would be wrong to force an isOnline wait on them. The private LogIn in the other class goes away, and LogInAgain calls LogIn("admin", "1234"). Those callers need no other change, since LogIn is static and the name stays the same. Existing tests that log in are the check: they should behave exactly as before.